The InsertClobInChunks sample uses misleading names. The stream that reads the XML file is called `output`, and the chunk buffer is called `T1`. Readers learning the pattern of writing a CLOB in chunks get confused. The names should say what each thing is, and the behaviour should stay exactly the same.

The code opens "c:\\emps.xml" with File.OpenRead but stores the result in a variable named `output`, although it is the input being read. The 1000-char buffer is named `T1`, which says nothing about its role. The loop reads up to 1000 characters into that buffer with sr.Read, writes numberOfCharRead of them to clob1 with Write, and stops once a read returns fewer than 1000. I rename `output` to `input` and `T1` to `chunk`, and update every use, including the StreamReader constructor and both calls in the loop. I leave the buffer size, the loop condition and the file path alone, because this is purely a readability fix. The GetClob sample is getting the same kind of cleanup: its OracleClob named `blob` becomes `clob`. That keeps the samples consistent.

Because only local names change, there is nothing new to test at runtime. The check that matters is that the sample still compiles, with no stale `T1` or `output` left in the method. It should still write the whole file to the CLOB in 1000-character chunks.